When an XPA file is opened into a container item, the seat configuration, the MIO mapping and the battery statistics stored in it are not carried over. When an item is saved, these are not written back either, so whatever the seat and MIO screens set in an open item is lost on save. Opening and saving should keep all three. A file that has no seat configuration should still give the item an empty one, as a chair does, so the seat step of the data binding can run. A file without a MIO mapping should simply leave it unset.

Today CreateDataContainerItem builds an XpaContainerItem from the handler's header, meta, monitor, parameter and exception data and gives it the program's texts. It never touches handler.ByteArrays, the guid-keyed MemoryStream buffers the handler reads from the file. So the item's SeatConfiguration, SeatConfigurationOriginal, MioConfig and BatteryStatistics stay at whatever defaults the item has. The save path builds the handler contents from the item's streams and data containers, and it also passes no byte arrays. That means a seat or MIO mapping edited in an open item is dropped when the file is written, and any such block in the source file is dropped as well.

The buffers are keyed by the same guids the chair uses, and GobexHandler already defines them as SeatConfigGuid, MioConfigListGuid and BatterySoHSoCDataGuid. They are private there, so I'll make them internal and use them instead of copying the numbers. That way the file side and the chair side cannot drift apart. The handler also has a DeserializeSeatConfiguration that is private. I'll make it internal and use it for the seat buffer, so the seat is decoded the same way the handler does it elsewhere. For MIO and battery data I'll write a small generic helper that deserializes with protobuf from a copy of the buffer, or returns null when the guid is missing. I copy through ToArray because the stored stream's position may not be at the start, and a fresh stream avoids that.

The seat is different from the other two. A missing seat block should give a new SeatConfig, not null, because the view model's data binding calls InitializeDataModel on the item's seat configuration. The MIO and battery entries can stay null when absent. SeatConfigurationOriginal gets a Clone of the loaded seat, which gives the screens a baseline that is a separate object from the one they edit. ByteArrays itself might be null on the handler, so I'll treat that as an empty dictionary.

For writing, I'll build the dictionary from the item's three objects and skip any that are null. I'll serialize each one with Serializer.NonGeneric, since the values are held as object. If an object encodes to zero bytes, I leave it out as well, so an empty seat config written back looks the same as a file that never had one. This keeps files from picking up empty blocks just because they were opened and saved. That dictionary goes into ByteArrays in the contents handed to the handler for saving. I'm assuming the handler's writer emits whatever is in ByteArrays; that still needs a look to confirm it frames the buffers the way the reader expects.

The battery statistics go through the same read and write path. Nothing edits them in the program, but they should survive a round trip rather than being dropped.

The test should open the master file and set a seat with a preset reference and two actuators, one of them with a cutout current. It should also set an MIO mapping that includes an input id above the signed 32-bit range. Then it saves without the patch, reopens, and checks that the seat compares equal both in SeatConfiguration and in SeatConfigurationOriginal. It checks that the MIO pairs come back in order. It should also run InitializeDataModel on the reopened seat, and on the seat of an item opened from the master file without one, to prove the empty default binds. Finally it checks that such a plain item has a null MioConfig.